The terminal entry forms decide where the cursor moves after Enter by comparing `sto_detay_takip` against bare numbers 1, 2 and 3. The meaning of those values (parti, parti+lot, seri) is unclear to readers. The checks should read by name so the forms stay consistent and easy to maintain.

Right now the Enter handlers for the parti, lot and seri fields compare `sto_detay_takip` with the literals 1, 2 and 3. With 1, Enter on the parti code jumps to `txtMiktar`. With 2, it goes to `txtLotNo` first, and from there to `txtMiktar`. With 3, Enter on the seri field goes to `txtMiktar`. The only hints to what the numbers mean are a few scattered comments such as "//parti" and "//partilot". Many forms repeat this same pattern, so a misread number could easily slip into one of them.

I'll compare against `Terminal_StokDetayTakip.PARTI`, `PARTI_LOT` and `SERI`, cast to int, because the field stays an int. Changing the field's type would mean touching every place that assigns it. The enum values must stay exactly 1, 2 and 3, and that needs checking. Every form with these handlers gets the same edit. A test should confirm that focus moves the same way as before for each of the three values.